The staff name label on the welfare view looks wrong for ids 2 and 7: the coloured outline and fill barely show up and come out almost fully transparent instead of solid. Both colours should be fully opaque so the name reads clearly. Ids other than 2 and 7 should stay as they are.

In SetLabelInfo, ids 2 and 7 build olcolor (the effectColor outline) and newcolor (the fill) with the three-argument Color constructor and then divide the whole colour by 255. The three-argument form sets alpha to 1, and the division scales every channel, alpha included. So alpha ends up at 1/255, which is nearly zero, and the outline and fill come out almost invisible. The RGB values already turn into the right 0..1 range, for example 238/255 ≈ 0.93. Only alpha is broken.

I could set alpha to 1 after dividing, or divide each RGB channel on its own. The smallest change that fits the existing "write in 0..255, divide by 255" style is to pass 255 as the fourth argument, so alpha divides to exactly 1. I'll update the summary comment to say alpha follows the same convention. The default branch is not affected. Probably worth a look at other colour literals in the project that are divided by 255 in the same way. A test should check that the outline and fill for ids 2 and 7 have alpha 1 and the expected RGB.